Deleting an import batch for a given month and year checks the wrong period. It blocks the deletion when outgoing invoices of the currently selected month reference a Z reduction, not the month being deleted. The check should consider only Z reductions of the requested month and year, so that valid deletions are allowed and unsafe ones are refused.

Right now `excluir(nrLogCadastro, mes, ano)` loads outgoing invoices from `nfSaidaDao.Get` with `filtroPeriodoPesquisa = EnumFiltroPeriodoPesquisa.Mes` and returns false if any has `ReducaoZ.ReducaoZId > 0`. The code comment admits this filter uses the currently selected month and ignores `mes` and `ano`. So the guard depends on whatever period is active. It can block a harmless deletion, or allow one that removes data still referenced by invoices. It also pulls every invoice of that month into memory just to test a condition.

I'll turn the check around. I'll get the Z reductions for `mes`/`ano` through `reducaoZDao.ObterPorReferencia` and ask `nfSaidaDao.VerificaSeExisteNotaFiscalSaidaPorReducaoZId` whether any invoice points at each one. `Any` stops at the first hit. A month with no Z reductions now passes straight through. I need to confirm that `reducaoZDao` is already a field of this class. The summary comment needs updating as well. Tests should cover two cases: an invoice from another month referencing this month's Z reduction blocks the deletion, and the currently selected month no longer affects the result.